Loading a level by its index (for example, R loading level 0) builds the right scene, but Application.loadedLevelName stays empty afterwards. Level lookups by index and by name should report the same level name, so game code and tests can check which level is loaded.

Right now Scenes keeps its own Order list, and Load turns an int below Order.Count into a name only inside the builder lookup. The engine's Application never learns that name, so after LoadLevel(0) the tests see loadedLevelName as "" and can only check loadedLevel. The mapping sits on the wrong side. I want the ordered level list to belong to the engine, so index-to-name resolution happens where loadedLevelName is set. The static constructor then registers "mainmenu", "level1" and "level2" with the engine rather than with a list of its own. Once that happens, Load only needs a name, so it reduces to level as string. Keeping both lists would invite them to drift apart.

The engine's LoadLevel(int) still needs a look, to confirm it resolves the name before calling Load and treats an out-of-range index sensibly. After this change, an int that reaches Load becomes null and takes the "is not a scene of the host" log path. Tests should pin that pressing R gives loadedLevelName "mainmenu". They should also check that the bus running out of time lands on the main menu by name.